The FabricSheet wrapper methods in the ServiceReinforcement namespace hold the Revit element in a local named `x`. Some methods also keep single-letter temporaries, `a` and `y`, that exist only to be returned. This makes the methods harder to read and review, because `x` tells nothing about what it holds. The same pattern is being cleaned up in the RebarInSystem wrapper. The variables should have descriptive names, and the needless temporaries should go, so that the wrappers read consistently. The behaviour of every method must stay exactly the same.

Every FabricSheet wrapper method has the same shape. It calls `ConvertingDataFactory.TryGetRevitElement<FabricSheet>` with the incoming FabricSheet and `doc`, takes `.Element` into a local `x`, calls a Revit API member on `x`, and, in the getters, hands back a result. The bend profile getters wrap the `CurveLoop` in a `CurveLoopWrapper` stored in `a`, then return `a`. The cut length and cover offset getters convert the value through `ConvertFromInternalInMM` into `y`, then return `y`. The setters assign inside a `BLSystemReinforcement.Transact.Using` lambda that closes over `x`. Nothing is broken. The problem is readability: `x`, `y` and `a` carry no meaning. In the RebarInSystem wrapper I am also removing the same kind of name. There the element becomes `rebarInSystemDb` and the view becomes `ViewDb`. In this file the FabricSheet methods should follow the same "Db" suffix idea.

For the element local I am choosing `FabricSheetDb`. The method parameter is already called `FabricSheet`, and the `oRevitElement` wrapper is already `FabricSheet_`. So I need a third name that clearly marks the unwrapped `Autodesk.Revit.DB.Structure.FabricSheet`. The "Db" suffix does that, because it points at the Revit DB type. The RebarInSystem file uses `rebarInSystemDb` with a lowercase first letter. Here I am keeping the capitalised style that this file already uses for `FabricSheet_` and for the locals such as `BendProfile` and `WireCenterlines`. One could argue for lowercase everywhere, but I would rather not change other names in this pass.

Next come the temporaries. `a` and `y` are assigned once and returned on the next line, so I can inline them. The getters then become `return new CurveLoopWrapper(...)` and `return ConvertingDataFactory.ConvertFromInternalInMM(FabricSheetDb.CoverOffset)`. The same goes for `BentFabricLongitudinalCutLength`. With the temporary gone, the "//Actual" comment in those two getters has no line left to describe, so I am dropping it and keeping "//Result". I am leaving `BendProfile`, `BendProfileWithFillets` and `WireCenterlines` as they are. They already have meaningful names, and they split the API call from the wrapping step.

Semantics must not move. Inlining keeps the order of evaluation: the property is read and then converted, exactly as before. The lambdas passed to `Transact.Using` capture the renamed local in the same way, so the transaction scope does not change. Renaming a local cannot clash with anything, as long as no existing local or parameter in these methods is already called `FabricSheetDb`. The parameter is `FabricSheet`, so there is no clash. One point to check: `FabricSheet` is both a parameter name and the Revit type name. Every reference to the Revit `FabricSheet` type in these methods is fully qualified, so the new local does not add any ambiguity.

Other methods in this file may use the same `x` pattern outside the hunks I am editing. I should search the file for any remaining `x.` so the naming ends up uniform. The RebarInSystem methods further down that file also need the same treatment, with names like `centerlineCurves` in place of `y`.

No behaviour changes, so I do not need new tests. The existing tests for these nodes should keep passing. A build is the main check, because a missed rename would show up as a compile error.